The form's buttons and several menu items still carry designer default names such as button1, button2, button3 and toolStripMenuItem4. This makes the preset handlers hard to read and maintain. Rename them to meaningful names so the code says what each control does, with behaviour unchanged.

Every preset menu handler in this file writes its registers, sends "SAVE D0" to register 47000, sleeps 15 ms and then calls button1_Click(sender, e) to run the save button's logic. The name button1 says nothing about what the call does, so a reader has to look up the designer to learn that it is the save button. The control fields are being renamed. button1 becomes BtnSave, button2 becomes BtnRestart and button3 becomes BtnReset, and the generic menu items get names that match their captions. Because of that, the handler becomes BtnSave_Click, and every direct call to it has to follow, or the build breaks.

In this file that means three call sites. The explanatory comment that names the handler also changes to match. The order stays the same: the call still comes after the final write and sleep. The other partial-class files need the same updates, and so do the designer's event wiring and the resource entries keyed by control name. Those still need a look. There is no behaviour change to test, so a clean build and one preset run that reaches the save logic are enough.